The keyword and category lists for a marketplace solution try to fill themselves from the server through "get by solution" calls that the server does not offer. Only the assign operations exist. Loading a solution should simply give empty keyword and category lists. It should no longer depend on server operations that are not there.

Right now LoadKeyword and LoadCategory clear their collections. If a solution is selected, they then call GetKeywordsBySolution or GetCategoriesBySolution on the web proxy and copy the results in. The server only keeps what AssignSolution2Keyword and AssignSolution2Category send. It has no operation that gives those values back, so these proxy methods point at nothing and any call to them would fail. The fix is to have both loaders just clear _KeywordItems and _CategoryItems, so each solution starts with empty lists. I'll also update their doc comments to say why.

I considered keeping the calls with a try/catch around them. That would hide a call that can never succeed, so I'd rather drop it. The two proxy methods go too, so nobody can call them again, and the OnlineServices summary needs to stop saying the pages list the values back. Other callers of those proxy methods probably exist and need a check. A test should show that both loaders return empty collections whether or not a solution is selected.